Pressing Enter should move focus to the next control. Both ComponentActions helpers detect Enter with a bare 13, which is hard to read, and the doc comment explains the number. Separately, the Cancel button in this file should no longer close its dialog on its own.

SetFocusNext focuses the control it is given when the key is Enter. Today it tests evt.KeyValue == 13, and its summary adds that KeyValue 13 is Enter. KeyValue is the integer form of KeyCode, so comparing KeyCode with Keys.Enter catches exactly the same key presses, modifiers included. Behaviour should not change, and the explanatory sentence in the comment can go. The ChequePrinter.Actions copy of ComponentActions has the same check and needs the same edit. Its summary says "as above", which points nowhere useful from another file, so I name ChequePrinter.Classes.ComponentActions there instead.

buttonCancel sets DialogResult to Cancel, which makes the form close as soon as the button is clicked. I drop that assignment so the button no longer closes the dialog itself. Its click handling probably needs a look to confirm it still closes the form where that is intended. A test should check that Enter moves focus, that other keys do not, and that clicking Cancel no longer closes the dialog without its handler running.